When the launcher activity opens and no user row is stored yet, as on a fresh install or after the user table is cleared, the app fails inside the background startup work. The user never reaches the welcome screen. Separately, the timer that is meant to start BackgroundServices every 15 minutes can stop firing some time after launch, and a second launch adds another timer beside the first one. The launcher should send a user with no stored row to the welcome screen. There should be exactly one periodic service-start timer, and it should keep firing for the life of the process.

Right now the launcher opens the SQLite database and calls db.Get<UserSQLite>(0). Get throws when there is no row with that key. The call runs inside a task continuation, so the exception faults the continuation and never reaches the catch blocks below it. The user is stuck. Switching to Find returns null for a missing row. After that, reading RegisterStep has to go through a null-conditional, so a missing row simply leaves registerStep empty and the existing routing sends the user to the welcome screen. I still need to check that the branches further down never dereference userInfo again without a null check.

The second problem is the periodic timer. It is a System.Threading.Timer held only by a local variable, and nothing references it once OnResume returns. That makes it eligible for garbage collection, which would silently stop the 15-minute service start. I will keep it in a static field on the activity so it stays alive. Because each launch creates a new timer, I will dispose of any existing timer before assigning the new one. That keeps a single schedule instead of adding one per launch. An instance field would not work here: the activity has NoHistory set, so the instance is short-lived.

BackgroundServices has the same local-timer pattern for its contact-refresh, connect and login timers, and those want the same treatment. The tests should cover an empty user table at launch and confirm the app reaches WelcomeActivity without a crash. They should also check that BackgroundServices starts and the app stays on MainActivity when the server cannot be reached.